The console view of a run shows the player's line, its state, the balances, the camera and the tiles. It shows nothing about the background or the piece's visual effects. Moving background items, the background colour, whether the aura is shown and its scale and colour, the trail's speed and the lines' speed all change as the game runs, but none of this can be checked from the output. Please print these on each frame, after the player line and before the tiles.

Scene.Build creates the three background items in a loop and drops the returned objects, so afterwards nothing holds on to them. The display code can reach the background itself through pc.bgObject, and the aura and trail through pc.aura and pc.trail. The three items, though, have no reference anywhere. I'll keep a small static array of their transforms on Scene, sized 3 to match the loop, and fill it at index i - 1 as each one is made. Looking them up by name with a scene search would also work. But the builder already has each object in hand at creation, and holding the reference avoids string lookups on every frame.

There is a second issue. The aura's Start reads the piece's colour, and PlayerColor.Start is where that colour gets set. Today the aura object is created before the player texture, so its Start probably runs first and picks up a colour that isn't set yet. Until now nobody could see that. Once the aura colour is printed, a wrong value would be visible and confusing. So I'll create the PlayerTexture object before the Aura, and add a comment explaining the ordering dependency.

On the display side, Program.Show needs a new effects line between the player line and the tiles, and its summary should mention it. A test should pin down three things: three item positions appear; the aura colour matches the selected piece colour from the first frame; and the aura shown/hidden flag follows aura.activeSelf.